The DALI short-address scan and the address-check step keep incrementing past the last valid short address and send QUERYCONTROLGEARPRESENT to address 64 and beyond. Both should stop cleanly once address 63 has been handled, so nothing is queried outside the valid range.

Right now, in both the counting scan and the address-check path, each reply bumps m_current_check_address and sends QUERYCONTROLGEARPRESENT to the next short address. Nothing caps the counter, so after 63 is handled the code moves on to 64. That is not a valid DALI short address. The only thing that ends the scan is the timer when replies stop, or some earlier return in the check path. I want an explicit stop: if the current address is already 63 or higher, call ExitFromAnyMode and return before incrementing.

I'm using ExitFromAnyMode because it is the exit the mode already uses, rather than inventing a separate finish routine. The scan comments say it ends "without a count" and the check ends "without an assignment". It is worth confirming that ExitFromAnyMode leaves the UI and timer in a sensible state for that outcome. Tests should pin down that address 63 is still queried, and that a reply at 63 triggers the exit instead of a query to 64.